The Attendance class exposes the class identifier through a property named ClassName. That name suggests a text name, but the property holds an integer id, and a comment has to warn readers about it. The identifier should be named for what it holds, so callers stop misreading it and passing or expecting the wrong thing.

Attendance keeps its class id in _classId. The public int property in front of it is called ClassName, and both constructors, CreateAttendanceDataSet and the save method read or assign that name. CreateAttendanceDataSet passes it to DADB.GetStudentsInClass and DADB.GetAttendanceForClassDay, and the save path passes it to DADB.SaveStudentAttendance. The default constructor carries a comment explaining that ClassName is really an id, which shows the name misleads. I'll rename the property to ClassId and update every use inside the class, so the comment is no longer needed. Keeping the old name alongside a new one would leave the confusion in place. The same clean-up applies to similar misnamed identifiers elsewhere, such as the first parameter of IsDupInClass and the radio-button flag in the report form.

The type, the backing field and the getter and setter stay as they are, so there is no change in behaviour. The risk is callers outside this class that still use ClassName. Those probably include forms that build Attendance objects or bind to the property, and any string-based data binding would only fail at runtime, so I'll search for the name as a string literal as well as in code. A test should construct Attendance with a known id and check that ClassId returns it. It should also check that the DADB calls still receive that id.